The link-highlight drawing code in the widget sets its OpenGL colour through a throwaway local and mixes that local's red channel with green and blue read straight from Color.Gray. The call should read all three channels from one consistent source, so the intended colour is clear and cannot drift if one part is edited later.

When the link extent is drawn, the code builds a quad over _LinkExtent at the widget's Layer and sets quad.Color to Color.Gray. It then declares a local color equal to Color.Gray and calls glColor3ub with color.R, Color.Gray.G and Color.Gray.B. The result is gray either way, but only the red channel goes through the local. That mixing looks like a leftover, and it invites a bug: someone changing the local to another colour would get a blend of two colours without noticing.

I drop the local and pass Color.Gray.R, Color.Gray.G and Color.Gray.B directly. That matches the quad.Color = Color.Gray assignment just above. Keeping the local and using it for all three channels would also be consistent, but nothing else reads it, so it adds nothing. The rendered output stays the same, and quad.Draw(viewer) is untouched. There is no realistic automated test beyond checking that the link highlight still renders gray.